The palette list view has no automated coverage. Regressions in picking the main and sub colours from a palette entry, or in the marquee tool's drag-to-select across entries, would currently go unnoticed. I want a test alongside the existing list view tests. It should open a canvas, check that the palette exposes 256 entries, and confirm that colour picks and a marquee drag mark exactly the expected entries.

The existing list view tests run inside gl.Run, build the app through TestApp.Create, and read internal state with TestApp.Field. They compare compact strings of per-item marks, such as "-CS". I'll follow the same pattern for PaletteListView. I build it from palette.ListViewModel with a fresh UiStateService and give it a fixed size. Then I create an 8×8 canvas so the palette is populated, and read the private "collection" field to get the items. I'll render the first ten items as a string of 0s and 1s for whichever state I'm checking.

First I assert there are 256 items. Then I invoke MainColorSelect on index 5 and SubColorSelect on index 7. Only those single positions should light up in StateMainColor and StateSubColor respectively, which also pins down that each pick doesn't leak into the other state.

For the marquee, I switch the header's tool to PaletteToolType.Marquee. I drive a DragAndDrop starting at item 3 and moving to the centre of item 6's bounds. The drag offset is relative to the starting item, so I subtract from.StateBase's X and Y. Aiming at the centre rather than an edge avoids boundary ambiguity. The expected result is that items 3 through 6 inclusive are marked, and nothing outside that range.

No production code needs to change.